On the level map, a friend who has completed every level gets placed on a level after the last one, which does not exist on the map. Friends should be capped at the map's last level, the same way the player's own marker already is.

Right now, for each friend in `FriendsModel.Friends`, `LevelMapPlayerModel` runs its own loop over `friend.LevelData`. It starts at ordinal 1 and, whenever a level's `Ordinal` is at least the running value, moves to that ordinal plus one. Nothing caps the result. So once a friend finishes the final level, their marker points one past the end. `LevelMapProgressHelper.GetPlayerCurrentLevel` already does the same walk for the player, and its documentation says it returns the last level of the map once all are completed. The player's position is correct while friends drift past the end, because there are two copies of the logic.

Rather than add a clamp inside the model and keep the duplicate, I'll turn the helper's body into a `GetCurrentLevel` that takes a list of completed `LevelState`s. `GetPlayerCurrentLevel` becomes a thin wrapper over the game state's completed levels. For friends, the model reads `LevelOrdinal` from the returned value. I still need to confirm that `LevelData` is usable as a `List<LevelState>`. `LevelMapProgressHelper` also has to be reachable from the model, probably through injection.

Tests should cover three cases:
- A friend with no completed levels lands on level 1.
- A friend whose levels are unordered or have gaps lands one past their highest completed level.
- A friend who completed the final level lands on the last level, not beyond it.